Every view model that downloads a document PDF repeats the same logic: send the request, show "Unable to get the PDF." and return null on a failure status, otherwise return the body stream. The copies can drift apart. This handling should live in one place in the view-model base so all PDF downloads behave identically and stay easy to maintain.

The base view model's report method and eleven derived view models (sale returns, expenses, customer and vendor refunds, purchase returns, inventory adjustments, transfer outs and others) each build their own request. Each then repeats the same steps: await client.SendAsync, check IsSuccessStatusCode, call _dialogService.ShowToast("Unable to get the PDF.") and return null on failure, or return ReadAsStreamAsync. The request building really differs between them, with GET or POST, JSON content, and differently built URIs. Only the response handling is shared.

So I'll add a protected async helper in the base class. It takes the HttpResponseMessage and returns the stream or null. Each caller becomes a single line that wraps its SendAsync. The helper does not also send the request, because then the callers would still have to build requests and the helper would gain little. Behaviour must stay the same: same toast text, null on failure, and no disposing of the response, since callers read the stream. One caller stores the task in a local and awaits it later. It still works, but it's worth a glance. A test should pin down that a failing status gives null plus exactly one toast, and a success gives the body stream. Other files probably need the same edit.